Three separate bugs in the role object need fixing. The function-activation success UI sometimes pops up even when no function was newly unlocked. Guild permission checks by position compare against the wrong template field. The guild drink level is picked incorrectly for the current drinker count. Each one shows players wrong UI or grants or denies things wrongly.

In the function-open path, sameLVFunc is a loop variable that keeps the group of the last template scanned, so checking it for null does not tell me whether any bit actually flipped. funcActivityTpl is the value passed to onFunctionOpen, and it is what marks a real unlock. I will also require funcActivityTpl to be non-null before calling ShowFuncActivitySuccessUIs. That is simpler than resetting sameLVFunc inside the loop, and it matches the intent. The comment needs updating to match. A test should scan templates with no new bits and assert that no success UI appears.

The guild position check casts needLevel.SpeOpen to GuildPosition. That looks like the wrong field, and OpenPosition is the one that probably holds the required rank. It is still worth a look at the template to confirm. In the drink-level loop, the range test is written backwards: it asks whether NeedNumber is at least the count, when it should ask whether the count is at least NeedNumber and below the next entry's NeedNumber. Tests should cover counts exactly on a boundary and counts between two entries.